The custom fields that can be defined for an employee file cannot yet be placed on the entry page's grid. Each field carries a position: column 1 to 3 and row 1 to 10. It should appear at that spot as a label plus a fitting editor. Dates need a date picker, selection fields a dropdown of that field's choices, yes/no fields a checkbox, and other units the usual value box. Read-only values must stay uneditable. Without this, these fields cannot be edited in the place the user configured.

The builder class already has the pieces for value rows. CreateTextBox builds the editable value box for a unit, and CreateLabel adds a read-only twin label in the same cell. CreateCheckBox and CreateCheckBoxReadOnly cover yes/no values, and there are lost-focus handlers for date pickers and combo boxes. The builder tracks the current row in AktZeile. What it lacks is a way to put a single custom field at an arbitrary cell. The doc comment of CreateTextBox notes that units with no case there leave the binding without a path. So I cannot route dates and selections through it and expect a working editor.

I am adding one entry point that takes the children collection, the value, spalte, zeile and the field definition. Each grid column pair holds a label and a value, so the label column is (spalte - 1) * 2 and the value column is the one after it. The row is zeile - 1. I set AktZeile to that row rather than passing the row separately. CreateTextBox takes only a column, so it probably reads the row from AktZeile. I should confirm that.

I build the date picker and the combo box here, not in CreateTextBox. Dates bind WertDateTime two-way. The combo box draws its items from feld.TableAuswahl, shows BezeichnungGlobal and binds Wert to WertInt. Both are disabled when wert.IsReadOnly, and both reuse the existing lost-focus handlers so saving behaves as it does elsewhere. Keeping these cases here leaves CreateTextBox unchanged for its current callers. Yes/no returns early after the two checkbox helpers and gets no separate label. I assume the checkbox carries its own caption, and I need to check that. Every other unit falls through to CreateTextBox plus CreateLabel.

Edge cases: Bezeichnung may be null, so I coalesce it to an empty string and trim before adding the colon. A selection field with an empty TableAuswahl just gives an empty dropdown. Values outside 1 to 3 or 1 to 10 are the caller's concern. The caller still needs a look. It must provide a grid with six columns and ten rows, and it must load the field definitions together with their selection tables. The value object probably already exposes WertDateTime and WertInt, but that needs checking.

A test should fix the grid position: spalte 2, zeile 3 must give the label in column 2 and the editor in column 3, row 2. It should check the control type per unit and that IsReadOnly disables the picker and the dropdown. It should also check that a yes/no field adds no text label.